The portable toilet objective stops shaking after its first shake and only moves on when a cycle happens to finish, so the shake sequence and its bandage spawn never really play out. Each shake should lead to the next after a short random pause.

Right now `shake` is hooked to `ObjectiveStartedEvent` and is meant to keep itself going through `Invoke`. When `currentShakeIndex` equals `shakeMaxIndex`, it resets the index to 0, starts a new cycle of 3 to 7 shakes and spawns a bandage. That branch probably also queues the next call. The else branch only increments the index and queues nothing. So any shake that is not the last one in a cycle ends the chain, and the objective goes still after one shake. Only an outside call would make it shake again.

I'll make the else branch queue the next shake itself, with `Invoke("shake", Random.Range(0.5f, 2.0f))`. Every path then keeps the chain alive. The early return at the top of `shake` is still the only thing that stops it. I'm not adding a separate timer or a repeating invoke because the code is already built around one-shot self-scheduling. I still need to check that the max branch queues exactly one call, otherwise two chains could run at once. I'll also correct the comments so they say every shake reschedules, not only completed cycles. A test should start the objective and check two things. Shakes should keep coming, each 0.5 to 2 seconds apart, until the index wraps and a bandage appears. Once the early-return condition holds, no further shake should be queued.